The main window's status bar is updated from a background thread while the window's cross-thread checks are switched off, so the blinking "connected" icon and the clock are changed outside the UI thread. The tests do not cover the blinking or the clock at all. The tests should also cover two more cases: saving settings with an empty instance name should give a connection string for the server's default instance, and trying to exit while communication is running should be refused with a warning. The status bar should stay correct, and these behaviours should be pinned down by tests.

The window's constructor turns off Control.CheckForIllegalCrossThreadCalls and starts Thr_Hab, an endless foreground loop. On each pass it swaps Img_BaglantiVar_1 and Img_BaglantiVar_2 while ComFile.Haberlesme_Var is true, shows the "no connection" image otherwise, and also refreshes the status bar. It touches those controls directly from its own thread, and the disabled check hides that. I plan to drop that flag and run each pass through Invoke onto the window's thread, guarded by IsHandleCreated so nothing happens before the window exists. A BeginInvoke or a WinForms timer would also work, but Invoke keeps the existing loop and its 400 ms rhythm almost unchanged.

The guard matters for the test. A window that is created but never shown has no handle, so the loop would never update anything. The new status-bar test therefore builds its own AnaFrm and calls Show. It sets Haberlesme_Var to true and waits with Ortam.Bekle until each "connected" image has been visible in turn. It then checks that Lbl_Saat starts with today's date in the short "d" format. Because Thr_Hab never ends on its own, the finally block has to clear Haberlesme_Var and abort that thread. Otherwise it keeps running and calls Invoke on a window that is gone, and it leaves the shared flag set for other tests.

For the database settings, I extend the existing save test. After the named-instance case, I clear Txt_Instance, save again and expect "Data Source=localhost;Initial Catalog=ARSIV;…". That means no backslash after the server when there is no instance name. VT.Baglanti probably needs a look to make sure it leaves the separator out in that case. I reset the settings afterwards as the test already does.

For exit, I rename the "No" test so it covers both refusals. With Haberlesme_Var set, Menu_Cikis_Click must show "Şuan haberleşme var lütfen daha sonra deneyin" and leave the window visible. The flag is cleared in a finally block so a failure cannot leak it. Then I clear Ortam.Mesajlar and click again, where the usual confirmation appears and the "No" answer keeps the program open. Changes in other test files for ports, downloads and the setup wizard go with related fixes elsewhere and need their own checks.